The racing menu component that shows a label and a "0/20"-style progress counter still uses old text-alignment and anti-spill enum names. Those names are being unified across the UI to `TextFormatVAlign.Center` and `AntiSpillType.None`. The component needs to build against the unified names so the racing menus keep compiling and rendering the same centered label and progress text.

Right now this component sets `_labelText.VAlign` and `_progress.VAlign` to `TextFormatVAlign.VAlignCenter`. It sets their `AntiSpillType` to `AntiSpillType.OnlyLocal`. Elsewhere the same enums show up under many spellings, such as `MIDDLE`, `CENTER`, `TF_VALIGN_MIDDLE`, `ANTISPILL_TEXT`, `BOTH` and `MULTIPLIED_ALPHA`. Those call sites are moving to `Center` and `None`, so the old members here probably no longer exist and this file would stop compiling.

I'm mapping `VAlignCenter` to `Center`, because both mean vertical centering. I'm mapping `OnlyLocal` to `None`, because the other call sites collapse every anti-spill variant to `None`. I'll keep the wider behavior as is. The `Align` values already use `TextFormatAlign.Center`. Font, size, the 75 height, the HTML label and the Y centering based on `TextHeight` stay unchanged.

One thing still needs a look. If `OnlyLocal` had a distinct rendering effect, switching to `None` could alter how glyph edges look. A check should confirm that the label and the "0/20" progress text still render vertically centered in their 75-unit boxes. It should also confirm no new spill artifacts appear in the racing menu.